When two elemental skills overlap, such as fire with thunder, fire with freeze, or thunder with freeze, they combine into orb lightning, vapor or a hurricane. Right now the combination can fire for pairs that were already on the field and had nothing to do with the skill just cast, so combo effects show up again or in the wrong places. Only the skill the player just cast should be able to combine with something it overlaps. Older overlapping pairs should not react again.

Each combo check in SkillManager walks every fire interactable against every thunder one, every fire against every freeze, and every thunder against every freeze. It builds a Bounds from each skill's position and range, and when the two boxes intersect it spawns the combined skill's attack prop halfway between them. The only condition is the intersection. So whenever this check runs, any pair of older skills that still overlap also counts, even if neither was just cast. That is probably why combo effects repeat or appear away from the new cast.

The fix is to require that one of the two skills in the pair is the one just cast. castingInteractableSkills looks like it is appended in cast order, so its Last() element should be the new cast. I add that requirement next to the Intersects test in all three loops, accepting the match from either side, since the new cast can be either element. Clearing or consuming old entries after they combine would be another route, but it would change lifetimes that other code may depend on. Checking against the newest entry keeps everything else where it is. I'm assuming Last() is never empty when these loops run. If one of the lists has entries, castingInteractableSkills should too, but I should confirm that, because Last() throws on an empty sequence. The comparison is by reference, so it relies on the same InteractableSkill instances being shared between the per-element lists and castingInteractableSkills. That also needs a check.

A test should place two overlapping older skills of different elements and then cast an unrelated skill, and expect no combo. Then it should cast a skill that overlaps an older one and expect exactly one combo, placed at their midpoint.